When a mailbox backup fails partway through, the app can hang waiting for a completion that never comes. Or it reports "backup completed" anyway. The failure should end the wait and be reported as a failure. Pause and resume should also report success correctly.

In the reading manager, the scan's catch block logs the exception message and stack trace but leaves m_StrLastErrorCode as it was. The presenter spins while m_IsMailboxComplete is false, so it can wait forever after a scan dies. I'll have the presenter also stop waiting once the last error code is no longer " Download completed successfully.", and then pass m_IsMailboxComplete to eveBackupComplete. For that to work, the catch block has to record err.Message in m_StrLastErrorCode so the presenter can see the failure. I prefer this to adding a separate failure flag because the field already carries status from GetLastErrorCode. The view then chooses the failed message when the status is false.

The pause/resume method checks the global MessageClass.IsPause instead of its own p_Ispause argument, and its return flag is probably never set to true on the normal path. I'll branch on p_Ispause and set retFlag after the pause or resume branch succeeds. Tests should cover a mailbox whose folder vanishes mid-scan: the next mailbox must still be backed up in full.